The anchor-fitting code names its locals num, num2 and num3, so a reader cannot tell which value is the parent's aspect ratio and which are the half-extents of the anchors on each axis. Give them meaningful names so the layout math can be reviewed and maintained easily, without changing any layout result.

The method divides the reference rect's width by its height, then derives two half-extents. The ratio divided by two is used vertically. Its reciprocal halved is used horizontally. Each is then divided by the local scale and placed around 0.5 to set anchorMin and anchorMax. With the opaque names, the existing comment's example is the only clue: a 200 by 100 parent gives 0.25 to 0.75 across and minus 0.5 to 1.5 up. I am renaming them to ratio, halfAnchorHeight and halfAnchorWidth, which matches that example.

This stays a pure rename. Every expression keeps its operands and order, including which localScale component divides which term. So the anchors, the zeroed anchoredPosition and offsetMin come out identical. The pointer-clamping code gets the same treatment, with position, pointerRect and limits, so the related layout code reads alike. Any test should simply confirm that the anchors for a known reference size and scale are unchanged from before. Whether the localScale component pairing is intended probably deserves its own look.